The code is cluttered with needless scaffolding. Mutex names sit in single-use string locals. Some locals are never read at all. The IE context-menu "Contexts" registry value is written by parsing the string "51" into a 64-bit unsigned integer, even though it is stored as a DWORD.

This noise hides intent, adds compiler warnings, and makes the cross-process coordination harder to follow. The code should say plainly what it does, and its behaviour must stay exactly the same. That includes the mutex names shared with the spooler and the registry value IE reads.

Today Main takes a named mutex through a local, appMutexname, that exists only to hold "YourFileLinker". The folder-polling tick does the same with "YFLSpooler". The spooler project mirrors this pattern: locals for both names and for the boot path of YourFileLinker.exe. The two programs coordinate only through these name strings. So I can inline the literals, but each one must stay byte-for-byte identical on both sides. A typo would quietly stop the processes from seeing each other, and nothing would fail loudly. The WaitOne calls and their timeouts stay as they are.

For "Contexts", the code passes UInt64.Parse("51") as an object with RegistryValueKind.DWord. The registry API probably converts that boxed ulong to a 32-bit value, so it works. But it is a roundabout way to write the constant, and it suggests a 64-bit quantity where the value kind is DWORD. A plain int literal 51 matches the DWORD kind directly. I also considered keeping a typed constant, but the value appears only in these two install paths, so the literal is clearer. Both call sites need the same edit.

In the same pass I will drop locals that are never used, offCount and an unused Button cast of sender, and inline the No counter in the history list. I will also remove a redundant string cast on pushLogBank[0]. That cast is only safe to drop if the collection is already typed as strings, which I should confirm. The status switch moves to the STATUS_* constants. Those must hold the same integer values as the old _STATUS enum members, and I still need to check that.

To verify, I will run the app with the spooler running and without it. Then I will read back "Contexts" after installing the IE extension and confirm it is a DWORD equal to 51.